In the kit layer screen, the "Next" forward button does not appear when the layer is first shown, so players cannot move on to the next step from the start. The button should be visible and sitting in its shown position as soon as the layer is set up.

Right now the setup builds ui.kitNext through MenuButton with MenuType.FORWARD and 300, and then moves straight on to the sidebar tools. Probably MenuButton leaves forward buttons inactive, or parked off-screen, until some slide-in is triggered elsewhere. Nothing in this path triggers that, so on this layer the button stays hidden. I still need to look at MenuButton to confirm that. The cleanest fix is local: right after creation, activate the button's gameObject and set its transform.localPosition to its posIn value. This puts it in its resting on-screen spot with no animation.

I prefer this to changing MenuButton itself, because other menus may rely on forward buttons starting hidden and animating in later. One thing still needs checking: any later hide or slide logic for kitMenu has to keep working from a starting position of posIn. A test should confirm that kitNext is active and placed at posIn once setup finishes.